The report generator's title-page code has misleading local names. The value that holds the year is called `city`, and it goes through a pointless intermediate `grod`. The route table also sits in a throwaway local that is used only once. Readers easily think the city line prints a city twice or carries the wrong value. Please clean up the naming so the code says what it does. The generated HTML must stay exactly the same.

In the title-page builder, `grod` holds `p.GYear`, and `city` is `Or(grod, current year)`. So `city` is really the year. Later, the `<div class="city">` line prints the trimmed `p.GCity` with a space after it when that is non-empty, then appends `city`. The output is right ("City Year"), but the name suggests the city is being printed. The same wrong naming shows up in sibling files, an `iOwner` that holds the name column and a `tab` that holds a comma index, and those are being fixed together with this one. I'll fold the two locals into a single `year = Or(p.GYear, DateTime.Now.Year.ToString())` and use it in the city div. In the details section, `route` is only passed to `DTable`, so I'll inline `RouteTable(p.PoleTable)` into that call. Evaluation order doesn't change, because nothing runs between building the table and using it.

This is a behaviour-preserving rename and nothing else. I'm leaving the `p.GCity.Trim()` logic alone. I'm also not renaming the CSS class "city", because the stylesheet probably refers to it. Edge cases stay the same: an empty `GYear` still falls back to the current year, and an empty city still prints only the year. A test should render a project with and without `GCity` and `GYear` and check that the city div text is "City 2023" or just the year. It should also check that the route table still appears under "Опоры и пролёты".